The daily-prize widget setup uses a local named GO_Prize for the "CoinsIncomplete" object. That name breaks the camelCase convention its neighbours dayIncomplete and dayComplete follow. Rename it so the code reads consistently, with no change in behaviour, as part of a wider naming cleanup.

Right now the code looks up "CoinsIncomplete" under w.gameObject with Util.Find and stores the result in GO_Prize. It then checks that for null and, when prizeDay-1 is below prizes.Length, takes its UILabel and writes prize.ToString() into it. Widgets past the prize count keep the text their prefab has. The only problem is the name. It uses a prefix and an underscore, while the lines next to it use plain camelCase. I'll call it goPrize, which fits the go-prefix style used for GameObjects elsewhere in the project, such as goButton.

This is a pure rename of a local. The declaration and its two uses, the null check and the GetComponent call, all sit in this block, and nothing outside it can see the variable. The lookup string, the bounds check and how the label is handled stay exactly as they are. No test should see any difference. The prize label should still get its text for days within range and be left alone for days beyond it. Compiling is enough to confirm I missed no reference.